When a repair order is opened from the manager screen (after ticking orders in any of its lists), the form that appears is the bare repair-part form. Its overridable actions do nothing. Clicking the customer button, an invoice, a sale order or the other linked screens has no effect. Opening repair orders from the manager should give the same fully working screen that the main menu's Repair Order button opens.

Each place in this frmManager partial that opens ticked repair orders builds the list, then creates the form and sets CalritroOwner and SelectedRepairOrderIDToLoad. The first item of the list is the one loaded, and the whole list goes to repairOrderBindingSource. The form it creates is Calritro.View.Repair.frmRepairOrder, the repair part's base form. That base form's overridable members, such as Invoice_Click and SaleOrder_Click, are empty by design and expect the opening program to supply behaviour. The fix is to create callarel's own frmRepairOrder, which inherits the base form and overrides those members. frmMain's button and the other frmManager partial need the same switch. A plain `New frmRepairOrder` now resolves to the derived class in this project, so the qualified name has to go rather than a second name being added.

Because the class derives from the base form, CalritroOwner, SelectedRepairOrderIDToLoad and repairOrderBindingSource stay reachable unchanged, and the loading order is untouched. I should still search for any remaining fully qualified `New Calritro.View.Repair.frmRepairOrder` in this project. A test should open orders from each manager list and check three things: the form is the derived type, it loads the first ticked order, and the customer button or invoice link actually opens its screen.